When every value plotted in a diagram is zero, the axis scaling breaks. The range stays zero, so the log used for the axis unit turns to negative infinity, and the axis comes out unusable. All-zero data should plot sensibly, with an axis running from 0 to 1.

In this file, two methods compute the axis range as max minus min. When that range is 0.0, the equal-value branch falls back to the magnitude through DoubleExtensionMethods.Abs(max) and stretches the axis to take in zero, so all values at 5 plot from 0 to 5 with a unit of 1. When every value is 0 the magnitude is also 0, so the range stays 0 and Log10 gives negative infinity, as the current comment admits. The simplest fix is to treat an all-zero max as 1.0 at the very start of that branch. The existing Abs and sign logic then yields a range of 1 and an axis from 0 to 1, and the positive and negative cases are left alone.

Both range sites in this file need the same guard, and the comment should say what happens at zero. The sibling diagram classes use the same pattern with different variable names, so they get the matching guard. The empty-data case, where the limits are infinite, still gives NaN, and that is a separate problem. A test should pin all-zero input to an axis from 0 to 1 with finite values, and check that all values at 5 still give 0 to 5 and that negative data still ends at 0.